When a descriptor package from another machine is applied, labels can go missing. If the receiving database already has some label under the numeric ID that the package uses for a different label, the packaged label is wrongly treated as already attached and gets skipped. Bookmarks, comments and labels in the descriptor XML are also matched to a file by name in a way that does not reliably pick out entries for that file. Labels should be resolved by name and attach beside existing ones, and entries should match only paths that really end in that file name.

In the zip import path, the code resolves the XML's label to a local ID and keeps it in `_labelid`. It then checks whether that label is already on the destination file, and here it filters the receiver's label documents (`ds_AcutalData.Tables[2]`) with `Label_ID` equal to `label_id`. That is the ID from the sender's XML, not the local one. If the receiver has an unrelated label, say "Other", under that same number and it is already on the file, `view2.Count` is non-zero and the real label is never attached. The check has to use `_labelid`, because that table holds local IDs.

The file-name matching in `Save_Bookmark_Comments_Label_Details` and in the label-attach code uses `SUBSTRING(Path, len, LEN(Path) - 1)` against the bare file name. DataView `SUBSTRING` takes a 1-based start and a length. So this takes the text from a position equal to the name's length to the end of the path. That is not the tail of the path, and it only matches by accident. What I want is the last `n + 1` characters compared with a backslash plus the file name. The backslash matters: "old plan.txt" must not match "plan.txt". I could do the match in C# over the rows, but the code already builds a RowFilter expression everywhere. So I'll keep the form and change it to `SUBSTRING(Path, LEN(Path) - n, n + 1)`. I'll also update the doc comment, which now says "matched by a SUBSTRING of Path".

There are a few edge cases. If Path is no longer than the name, `LEN(Path) - n` drops below 1 and SUBSTRING would fail or misbehave. I'll wrap it in `IIF(LEN(Path) > n, …, '')` so short paths compare as empty and don't match. Quotes in names are already doubled before they go into the filter, and I'll keep that. A path with no backslash before the name won't match, which is the intended "beside a folder" meaning. The same filter shape appears at several sites (bookmarks, comments, label details). I'll change all of them the same way so they don't drift apart. `CheckLabelExistinXML` probably relies on similar matching too, and it still needs a look.

The first test covers the renamed-ID case from start to finish. The sender has "Work" and "Tax", with "Tax" attached. The receiver creates "Tax" first, so it gets a different ID, then "Other", so its ID lines up with the sender's "Tax", and attaches "Other". After `CovertPath_forzip`, the file should carry "Other,Tax". While I'm in the sync tests, I'll also assert that generating descriptors into a folder that doesn't exist raises an IOException of some kind rather than failing silently.

The second test pins the name matching and `UpdateXML`. An XML path containing an ampersand, stored escaped as `&amp;`, should be rewritten to the renamed path and keep its escaping. `CheckLabelExistinXML` against rows for "plan.txt" and "old plan.txt" should return exactly one, proving the backslash boundary holds.